Each time the sync client reports a message to the Windows event log, it creates an event log object and never releases it. Over a long session or many messages these handles build up. Every report should release its handle promptly after writing the entry.

Right now the method checks whether the event source exists and creates it under sLog if not. It then builds a new System.Diagnostics.EventLog, sets its Source to sSource and calls WriteEntry with the fixed prefix and the message. That object is never disposed. EventLog is a Component that holds a handle to the log, so each call leaves one open until the finalizer happens to run.

Wrapping the instance in a using block disposes it deterministically, even when WriteEntry throws. I could keep one EventLog in a static field and reuse it, but that adds lifetime and threading questions for a rarely called logger, so per-call disposal is simpler. The source-creation check stays as it is, and so do the written text and the source. A test can only check that writing still works and that repeated calls don't fail. Leaked handles are hard to assert directly.